On this screen, the save button in the toolbar does not stay in step with the form. Once the screen has marked save as enabled or disabled, any later preparation of the options menu resets the button to its initial look. The button should keep showing whatever enabled state was last requested.

Right now OnPrepareOptionsMenu calls SetupSaveButtonInitialState(menu) each time the menu is prepared, and it does this before the base call, so the save item is looked up fresh from the current menu. SaveButtonEnabled only acts on the _saveMenuButton reference it holds at that moment, through SetEnabled and the branch that follows. Nothing keeps the requested state. So when the menu is invalidated and prepared again, the item probably goes back to the default state set up in SetupSaveButtonInitialState, and the caller's choice is lost.

I'll store the last requested value in a private bool, set it first thing in SaveButtonEnabled, and pass it to SetupSaveButtonInitialState so each preparation restores it. That means SetupSaveButtonInitialState has to accept the extra parameter and apply it, which I still need to check. The field starts as false, so save begins disabled until something enables it. Tests should check that enabling save and then invalidating the menu leaves the item enabled, and that disabling it survives the same step.